The events-and-bosses test class keeps its own copy of the first-scene setup. That copy covers the temporary home folder, the environment variables, loading the scene, the databases, the Hero and Beast factions, starting as host and waiting for the first floor. It also has its own helper children, pooled prefabs, node links and a hand-built library guard. Other test classes carry near-identical copies that already drift apart. I want these tests to run on the same shared first-scene foundation as the story and shop scene tests, with the same behaviour, so fixes to startup happen once.

Today EventsAndBossesTests is its own `[Collection("Engine")]` IDisposable. Its constructor resets EngineLoop, makes a temp home with a Documents folder, and points HOME and XDG_DOCUMENTS_DIR there. Dispose restores those variables and deletes the folder, ignoring IOException from a late background save. Its static Start() does the rest:
- clears streamingAssetsPath and destroys the localization;
- registers and loads FirstScene;
- initializes the race, costume, item, faction and weapon databases, registering Hero and Beast factions first;
- starts the host and steps up to 600 frames until the local PlayerAvatar exists, the host is not traveling, and the avatar has a floor position;
- gives the avatar the Hero faction, a Blood particle and a pooled damage particle.

Individual tests then bolt on more. The boss encounter registers a Sapphire pickup. The desert end event adds the HUD hit warning, the camera glitch and the shake cameras. Its test also adds the snare prefab and the weapon shoulders. StorySceneTests and ShopSceneTests already derive from FirstSceneTest yet keep private reload and Link helpers, an Item helper in the shop, and hand-made unit prefabs. MultiplayerTests duplicates the home and log setup too.

The cause is simply that the shared base is thinner than what the scenes need, so every class grows its own. I'll make this class a FirstSceneTest and call StartOnFirstFloor() where it now calls Start(). The library guard becomes MonsterPrefab("LibraryGuard", typeof(Unit_LibraryGuard), typeof(UnitAI_LibraryGuard)), the same builder the story NPCs and shop merchants use. The reflection poke on SocialIDDatabase's "cutScenes" becomes Reload(typeof(SocialIDDatabase), "cutScenes"). Steps stays here since it is this class's own pacing helper. I could instead pull Start() into a static utility class, but the base already owns the collection and the temp-home lifecycle, so putting the first-floor start there keeps one object responsible for setup and teardown.

What I must be careful about is that nothing the tests relied on goes missing. The base start probably has to register the Hero and Beast factions before FactionDatabase.Initialize. It also has to set the avatar's faction, register the Blood and damage particles, and have the Sapphire pickup, hit warning, glitch, shake pool, snare prefab and shoulders in place. Otherwise the boss reward and the desert scenario break. That needs a look in FirstSceneTest once those pieces move there.

MonsterPrefab must reproduce the old guard closely enough for these tests:
- NetworkIdentity, NetworkTransformReliable, TopdownRigidbody and CircleCollider2D;
- a body with a SpriteRenderer and Animator2D_SpriteRenderer;
- maxHp 100 and the Beast faction;
- a Hitbox on TopdownWorld_1F tied to the unit.

The guard set createCustomShadow, while the story NPC carried a Rigidbody2D and a 0.4 collider radius. One builder has to satisfy both, so I need to check those details rather than assume them.

The doc comment on DesertEndEvent should stop promising the HUD and camera pieces, since it no longer builds them. The header comment should point at FirstSceneTest rather than host/FirstScene.cs. The usings for System.IO and UnityEngine.SceneManagement go away. MultiplayerTests overrides the base Dispose and chains to it, and it resets streamingAssetsPath to null. I should confirm Dispose is virtual in the base.

For tests, no assertion changes. The cut scene, network cut scene, switch prop, custom stair, boss spawner, hp bar, library boss and desert end event cases should pass exactly as before. Because they share the Engine collection with the story, shop and multiplayer classes, I'll run them together in one session. Leftover static caches or localization state between classes are the likeliest regression.